In SceneChanger, several names no longer match what they hold. The loading and unload delegates call their SceneId parameter a "name", and the async load operation is named as an unloading operation. Rename them so the code reads correctly and does not mislead anyone maintaining scene loading.

The SceneLoadingHandler and SceneUnloadHandler delegates take a SceneId, but their parameters are called sceneName and unloadedSceneName. That suggests a string scene name, when the value is really the enum ID. Further down, inside the load coroutine, the result of SceneManager.LoadSceneAsync is stored in unloadingOperation, and the WaitUntil waits on it. It is a load, not an unload, so a reader could easily mistake this branch for the unload path. I am only renaming: sceneId, unloadedSceneId and loadingOperation. Behaviour stays the same, including the frame yielded before the load starts and the wait on isDone.

Delegate parameter names do not bind subscribers, so handlers probably compile unchanged. Any docs or XML comments that mention the old parameter names still need a look. No behavioural test is needed beyond confirming the project still compiles and scene loading still waits for completion.